The randomizer and editor button handlers are hard to read and maintain. Their locals carry opaque names like p1–p8, t2–t25, iww, iwe, iwr and i3, and some private-field lookups go through several throwaway temporaries. This makes it hard to check what each button does, for example which hand a weapon goes to or which list is indexed. I want these handlers readable, with clear names and direct lookups, and with every button behaving exactly as it does now. One comment about the reflection failure mode also describes the failure wrongly.

Each button branch ("bypassclothing", the custom-base block, "randomweapon", "randomweaponcolor", "randomprojectile", "randomclothing", "randomclothingcolor", "randomability", "removeall") finds the UnitEditorManager, gathers items from LandfallUnitDatabase or from a private field through reflection, and calls EquipNewProp, SpawnWeapon, EquipProjectile, ColorProp, EquipNewAbility or ClearClothes. The logic is simple, but it is hidden behind names like t12/t13/t14, a separate `Type` variable holding typeof(UnitEditorManager), and aliases such as `p7`/`p6` that just copy a value. "randomclothing" and "randomability" even reuse `weaplist`/`weaplistt` for props and combat moves, which misleads the reader.

I'll rename throughout. The manager becomes `editorManager` in every branch, since each sits in its own `if` scope. The collections become `weapons`, `clothing`, `abilities`, `proplist`, `movelist`, the hand flag becomes `mainHand`, and loop counters become `i`. Renaming the clothing manager away from `i` frees that name for the loop. I'll also collapse the reflection chains into one expression: GetField, GetValue and cast, and use typeof(UnitEditorManager) inline. Building the intermediate variables differently would not change behaviour, so the choice is only about which form reads better. In "bypassclothing" I keep the FieldInfo in its own variable because the comment there is about GetField returning null. In the custom-base block, `t3[0]` and `t5` are the same element, so one `firstBase` serves both the blueprint copy and the voiceBundle assignment. The two later GameObject.Find lookups for UnitBases and InitlizeUnitBaseButtons could reuse `editorManager`, but I'm keeping this pass to naming and temporaries and leaving them alone.

The comment in "bypassclothing" is slightly wrong. If `equipedClothes` were renamed in the game, GetField returns null, and the call to GetValue on that null throws before any cast runs. I'll say that reading the field fails rather than that the cast fails.

Every rule that shapes behaviour has to survive unchanged, awkward or not. "bypassclothing" still reads index 0 and loops `i < 15`, so it throws when nothing is worn. "randomweapon" and "randomprojectile" set `mainHand` only when `randomizeramount == 1`. "randomweaponcolor" picks `mainHandWeapon` when `randomizeramount > 0` and `offhandWeapon` otherwise, each with its Debug.Log(true/false). "randomclothingcolor" still indexes `randomizeramount - 1`, so an out-of-range amount throws. The clothing and ability loops run `i < randomizeramount`, so zero or negative does nothing. The "removeall" ABILITIES branch still replaces `equipedAbilities` with a fresh empty list and then calls RemoveAllAbilityUI. The BindingFlags stay the same in each lookup, and the Debug.Log calls stay in place.

I need to watch for name clashes inside each scope. `weapon` is a CharacterItem in "randomweapon" and an EquipedWeaponWrapper in "randomweaponcolor", which is fine in separate blocks. The custom-base block declares its locals inside a foreach over `gameObject`, so the new names must not shadow anything there. `color` is declared in two separate branches and doesn't conflict.

Nothing outside these handlers should need to change, since no signature or field changes. Verification is behavioural. Each button, with the same `randomizeramount`, `submeshindex` and random seed, should equip, colour or clear exactly what it did before. That includes the main/off-hand choices at amounts 0, 1 and 2, the throw in "bypassclothing" with no clothes worn, and the throw in "randomclothingcolor" past the worn count. The custom base should still appear as the single base button with the first base's icon and voice bundle.